Two problems in the map editor. First, after deleting the last custom map, the load screen stays open showing "No Files Found", and pressing A has nothing to load. Second, after picking a background for a new map, the cursor still scrolls over the previous background's bounds. Instead, deleting the final map should return to the decision screen, just as Load Custom Map does when no files exist. And each new background should get a cursor fitted to its own size.

When the delete confirmation accepts, the code removes the file, rebuilds customMapSelect from the top with at most five entries, and falls back to a "No Files Found" item when customMaps is empty. But editorStage stays the same, so the player is left in LoadMap with a placeholder that A would try to load. The simplest fix is to keep the placeholder and set editorStage to Decision in that empty branch. That matches what Load Custom Map already does when it finds nothing. The comment needs updating to say so.

The cursor problem has a different cause. The Structures/Pause draw path builds the cursor only when it is null, sized to the current background. After one map, it is never rebuilt. So I clear cursor right where mapBG is replaced with the chosen background, and the lazy build sizes it again. The comment over that build needs rewording too.

Tests should check two things. First, after the last delete, A lands in Decision. Second, after creating a map on a wider background, the cursor offset reaches that background's width.